The signature-loading code in this report looks like a half-finished `using` block around the MemoryStream. It invites someone to "fix" it by disposing the stream, which would break signature rendering. It should read plainly and explain why the stream stays open.

Today, when rawFirma is non-empty and has at least one non-zero byte, the code wraps it in a MemoryStream. It then opens a bare brace block, builds imgFirma with Image.FromStream, and assigns it to xrpbFirma.ImageSource through a DXImage cast. The braces do nothing: the stream is never disposed, and the code works. But the shape looks exactly like a `using` statement with the keyword missing. A reader could easily add it back. GDI+ needs the source stream to stay readable for as long as the Image is drawn, so disposing it would break the signature later, when the report renders, not at assignment.

I'm dropping the empty block and adding a comment that the stream is left open on purpose. I'm not copying the bytes into a detached Bitmap, because that changes behaviour for no clear gain. Runtime behaviour stays identical, so a test only needs to pin down that a report with a valid signature still renders the image after this code path runs.